After a ship leaves and the next day starts, the Watcher does not respawn correctly. The manager still holds the previous round's enemies, so the next day's batch can miss spawning a new Watcher, and "Watcher is dead!" can be logged. Each day should get a fresh, spawned Watcher, and the old one should be gone.

ResetRound runs at the end of a round. It clears the level lists such as currentBlobs and currentDogs, resets dogsLinePLayed, and resets every player. It never touches DiversityAIManager, so the manager's enemy list outlives the round. Those references point at Watchers that are destroyed when the ship leaves. When the next day's hourly batch runs, the manager probably treats its stale entry as live, or acts on a destroyed object, and that would explain the "Watcher is dead!" log. The fix is to call DiversityAIManager.Instance.ClearEnemies() inside ResetRound, next to the other list clears, and to update the summary comment to match. That keeps all end-of-round cleanup in one place and avoids special-casing destroyed entries inside the manager. I still need to check that ClearEnemies exists and that the manager's Instance is set whenever ResetRound runs.

One test lands, triggers a Watcher spawn, leaves, starts a new game and triggers the next batch. It then asserts that the old Watcher is destroyed and that exactly one Watcher exists and is network-spawned. The existing anger/leave test also gains a check that "Watcher is dead!" is never logged.